Addresses and names read from the smartcard come out wrong. The "Flat/Villa" prefix is written even when the card holds no flat number. The governorate name is never added when the lookup returns its usual two entries, the English and the Arabic name. The Arabic full name keeps a trailing space, although the English full name does not. These strings are shown to users and passed on downstream. Addresses should leave out the missing flat, include the governorate name, and the Arabic name should be trimmed like the English one.

In constructAddress, the flat part is skipped only when cpr5.FlatNo.Equals(0). The other address fields, such as BuildingNo and GovernorateNo, are checked with string.IsNullOrEmpty. That suggests FlatNo is a string too, and then Equals(0) compares it to a boxed int and is never true. An empty flat still writes "Flat/Villa " with nothing after it. I'll switch to a null-or-empty check, which matches the neighbouring fields. Parsing the string and comparing to zero would be the other route, but it changes what counts as "no flat," so I'll keep to emptiness. The governorate check needs govName.Length > 2, yet only indices 0 and 1 are read, and the comment says fetchAddressInfo reads entries 0 and 1 whenever the array is non-null. So a normal two-entry result is dropped. Testing for more than one entry is exactly the bound that makes govName[1] safe to read.

For the Arabic name, the loop appends each non-empty part plus a space and never trims afterwards. Adding a Trim after the loop makes it match the English name, and the stale comment goes.

These same three faults are copied across several sibling classes: the flat check, the > 2 check, and the missing trim. Each copy needs the same fix, and one builds from smartcardData.FlatNo rather than cpr5. Tests should check four things. An empty FlatNo gives no "Flat/Villa". A two-element govName adds " Gov Name:en/ar". A one-element array adds nothing and throws nothing. The Arabic full name has no trailing space, including when the last name parts are empty.